The vehicle script decides between single-player and online behaviour by comparing GameManager.gameType against the bare numbers 0 and 1. A few of those checks carry "//SP" or "//MP" comments and the rest carry nothing. A reader has to remember which number means which mode. If the mode numbering ever shifts, these checks will quietly take the wrong branch. I want every mode check in this script to state its intent by referring to the project's named game types. Camera setup, scoring, win checks, returning to the menu and score reset must all behave exactly as they do today.

Right now the script branches on GameManager.gameType several times. It does so when enabling VR or standard cameras and audio listeners, when a zombie is hit (score locally in single-player, otherwise resolve the victim and killer PhotonViews online), when checking for a win across all VehicleControllers, in GoToMainMenu (reset the Photon team when online), and in the respawn reset (zero the owner's Photon score when online and photonView.isMine). Every one of these checks compares against 0 or 1 directly. The meaning depends on a few trailing comments, and some checks have none.

The project already has a GlobalName.GameType enum with SinglePlayer and Online members. Using it makes each branch say what it means. gameType is still an int, so I cast the enum member: (int)GlobalName.GameType.SinglePlayer and (int)GlobalName.GameType.Online. I could change gameType itself to the enum type instead. That would touch GameManager and every other place that reads or writes the field, which is a larger and riskier change than this task calls for. Casting keeps the fix inside this file.

The one thing that needs checking is that the enum's underlying values really are SinglePlayer = 0 and Online = 1. If they differ, this becomes a behaviour change rather than a rename, so I will confirm it in the enum's definition before relying on it. The branch structure stays as it is, including the if / else-if pairs with no final else, so any other gameType value still falls through untouched as it does today. With the casts in place the "//SP" and "//MP" comments are redundant and can go.

No other code should need to change. A test should pin down that with gameType set to single-player, a zombie collision increments score, and that with gameType set to online, the Photon path runs and the respawn reset zeroes the owner's score. A second test should check that camera enabling still picks the right rigs in both modes.